When a command runs, a message that pops up and goes away again before the command returns never reaches the console. For example, the notification after tapping the video button, or anything flashed during startup, simply vanishes. A tester or script driving the host cannot tell what the player was told. After each command, and after launch, the host should also print every such passing message, its text, and which popup it belonged to.

Right now `run` splits the line, performs the command and returns only that command's own output. Anything the game builds and tears down while the command advances frames leaves no trace. A before/after comparison of the scene cannot catch it either, because by the end the object is already gone. So I need to look at the scene at the end of every frame while the command runs. I'm adding an `Engine.frameEnded` callback for that, and the engine has to invoke it each frame. I set it only for the duration of the action and clear it in a `finally`, so a throwing command does not leave it attached.

Before the action, I snapshot the active objects. At each frame end, I record the text of any `Text` on an object not in that snapshot, skipping empty strings and keeping the latest value per component. Afterwards, I report only the components that have since been destroyed, using Unity's null check. Texts still on screen stay the business of `show`. To name the popup rather than its inner label, I climb parents while the parent is also destroyed. Newlines are escaped so each entry stays on one line. `run` becomes a wrapper around a private `perform`, and the startup launch-and-settle goes through `passing` directly. A test should check the exact line for tapping the video button: the `NotificationPopup(Clone)` name plus the quoted text.